The summary comment on tdatosfuente describes the class in terms of other things: it says these are the methods "that no file of the part holds" and compares them to the K2B transactions tserie and tcliente. A reader only needs to know what the class contains. The comment should simply list its contents: constructors, dispatch, drawing, insert/update/delete with their rules, and fields.

Right now the XML summary on the partial class tdatosfuente lists its members through two indirect framings. One is that they are what "no file of the part holds". The other is that they follow "the shape of the complete K2B transactions (tserie, tcliente)". Both make the reader go look at other files, or at other transactions, to make sense of the comment. They also go stale as soon as the surrounding files change. The actual list of contents already stands in the comment: constructors and entry, request dispatch, drawing of the data area and buttons, insert/update/delete with rules, and fields.

I'll drop the two framings and keep that list as it is, word for word, so the comment says only what this class holds. The wwfacturas summary has the same "no file of the part holds" wording and gets the same trim. Other partial-class summaries probably carry it too, so I should search for that phrase. This is a comment-only edit, so there is no behaviour to test. A build is enough to confirm nothing else moved.